The test host's POST helper always JSON-serializes its body and cannot attach a simulation header. Tests need to send a malformed raw JSON string, to check that the endpoint returns Bad Request, and to run requests inside a given simulation. Both need the helper to support them.

Right now PostAsync hands JsonConvert.SerializeObject(body) straight to Client.PostAsync. A string body therefore gets serialized into a quoted JSON string literal, so a test can never send a deliberately broken body like "{\"entityId\": 12". There is also no way to set per-request headers, so a test cannot target a simulation through the "simulationId" header.

I'll build an HttpRequestMessage instead. Its content uses the body as-is when it is a string and falls back to serialization otherwise. An optional simulationId parameter, defaulting to null, adds the header only when given, and the request goes out with SendAsync. I prefer this over setting DefaultRequestHeaders, because the client is shared and header state would leak between tests. The one catch is that a caller who wants a JSON string literal now has to pre-serialize it, which is probably fine. Existing callers keep working because the new parameter is optional. Tests should cover both paths: a malformed string that yields BadRequest, and a request carrying the header.